When a character stops aiming, its hands snap out of the aim pose in one frame instead of easing back into the animation. The same happens for the left hand when a second gun is held. A character killed while aiming also does not turn to face what it was aiming at. Separately, the script's own charge state does not follow the animator: starting a melee attack leaves it unset, and moving afterwards does not clear it. Aim release should blend out smoothly, death should face the target, and the charge state should stay consistent.

In the not-aiming branch of the IK update, the code lowers aimIKWeight toward zero with Mathf.Lerp driven by aimStopTime, and aimStopTime grows each frame by Time.deltaTime * aimSmoother. That blend never reaches the animator, though. The right-hand position and rotation weights are set to a literal 0, and so are the left-hand ones when leftGunInfo exists. So the hands snap. I'll pass aimIKWeight into those four calls so the release matches the smooth blend-in. The bot control script has the same snap and gets the same treatment there.

In the death routine, StopAim runs before the check that aimTarget is not null and the transform.LookAt call. StopAim probably clears aimTarget or related aim state, which would explain why the dying character never faces its target. Moving the StopAim call after the LookAt keeps the facing and still stops aiming before the Die animation begins. I should confirm what StopAim actually resets.

For charging, StartMeleeAttack sets the animator's "Charge" bool but never sets the charge field, so code reading the field sees false during a charge. I'll set charge to true there. Move should reset it to false, since starting normal movement ends a charge; Move already calls SetStandardIdle. Whether the animator's "Charge" bool also needs clearing in Move still needs a look.

Tests should check three things. After aiming stops, the hand IK weights should fall over several frames rather than hitting zero at once. A character killed while holding an aimTarget should end up facing it. The charge field should be true after StartMeleeAttack and false after Move.